The disc-drawing code in the numeral grid casts its fill colour to Brush by hand even though the conditional already resolves to a brush type. The matching sector-drawing code in another control does the same. I want these redundant casts gone so the code reads plainly and any tooling that flags needless casts stays quiet. Nothing on screen should change.

When I build each numeral disc I pass PcCircle a fill chosen by a nested conditional. PcDeep is used when kind > 0. Otherwise it is A(16, Gold) when the digit is hit, or null. PcDeep is cast explicitly to Brush, probably because the conditional once could not find a common type. The type of PcDeep and the return type of A still need a check. If PcDeep is a Brush and A returns Brush or a subclass, the inner branch and the null both unify without help. Then the cast is noise, and the same fill reaches PcCircle as before.

The sector ring in the other control has the same pattern with (Brush)null, so I am dropping that cast too to keep the two consistent. The risk is a type mismatch that only shows at compile time. So the check is that the project still builds, and that the disc and ring fills, strokes and glow look the same for hit, unhit, kind > 0 and kind < 0 digits.